The arena scene has no way into the controls room's tweak panel. The test expects that after choosing Extra, Options, Controls, a panel opens with key binds, control schemes, tuning rows and reset, and that Shift+U closes it. The arena needs the object that lets players enter and tune their controls.

The arena builder makes an "Arena" object and fills the arena refs by name. The names cover power nodes, exits, managers, the replay and demo pieces (_PlayBack, _GameRecorder, _DemoMode, _EnterDemoMode, _ReplaySpeedCanvas, DemoModeTxt) and the countdown. Nothing is there for the controls tweak mode, so whatever game code enters it after Controls is chosen probably finds no reference. That would leave _Match.ControlsTweak unset and the panel never appearing.

The smallest fix follows the demo mode's pattern: add one more named reference, "_EnterTweak", to the same Fill call, so refs gets a child object the game code can use. The refs class probably needs a matching field, and the object may need a component. Both still need a check, because Fill works by name. The test should pin down the path into the room from the menu, the flag set to true, the "Key binds" text on screen, and Shift+U hiding the panel.